Deleting several rows by index from a list-backed data source removes the wrong items. After the first removal the later items shift down, so keys {2, 3} on a five-item list remove the items that were originally at 2 and 4. Each requested index should remove the item that was at that position when the delete was requested.

The delete path walks the keys dictionary in its enumeration order. For each entry whose Value is an int, it calls this.Source.RemoveAt right away and bumps numberAffectedRecords. Keys with other value types are skipped. Because RemoveAt shifts every later element down by one, each removal changes what the remaining indexes point to. The comment even records this: keys {2, 3} remove the items at original positions 2 and 4.

I want to collect the int indexes first, sort them, and remove them from the highest down. Removing an item never moves anything at a lower index, so every index still names its original item. I could instead adjust each index by the number of earlier removals below it, but that is fiddlier and depends on key order, while sorting handles any order. Non-int keys stay skipped.

Duplicate indexes are a risk. The same index given twice would now remove two neighbouring items, or throw at the end of the list. That probably needs a look. An out-of-range index still throws into the existing catch. By then numberAffectedRecords holds only the removals already made, starting from the highest index.

A test should delete keys {2, 3} from a five-item list and check that exactly the original items 2 and 3 are gone. It should also check that unordered keys give the same result and that numberAffectedRecords equals the number of int keys.